Printing a sales note from the notes viewer does not work. The report entry point reads the arguments the viewer sends in the wrong places: it takes the company code and the output file from each other's positions. For note codes 12 to 20 it also expects a query and a file where the viewer actually sends the note type and the closed (S/N) flag. The report should read exactly what the viewer sends, so notes print for the right company to the right file.

Right now GenerarInforme treats objCol(1) as the company code and objCol(2) as NF. The host, frmVerNotas.ImprimirNota, sends the output file at 1 and the company code at 2, so the two are swapped. For codes "12" to "20" it reads objCol(5) as an SQL string and objCol(6) as a file. It also hands CInformeNotas an EmpresaRuta that is declared but never assigned, so it is always Nothing. I'll swap the two reads and read objCol(5) and objCol(6) as the note type and the S/N closed flag. EmpresaRuta goes away. I'm documenting the layout in the summary so the host and this entry point agree in writing. I'm not reordering on the host side, because the viewer is the established caller.

The CInformeNotas constructor has to take NF, the company code, the note ID twice, the type and the closed flag in that order. I pass IdNota in two slots, and I still need to check that the constructor's parameters really expect the same ID twice, and that it treats Cerrada as "S"/"N" and not as a boolean. Codes outside 12 to 20 only use slots 0 to 3, and those now get the right NF and company. A test should call GenerarInforme with an array shaped like ImprimirNota's and pin down two things: the report lands in objCol(1) for the company in objCol(2), and an open note and a closed note of the same type both print.